Setting the text alignment on a Label before it has any text throws a null reference, because the text sprite does not exist yet. The same happens when an Image gets a fixed size before it has a picture. This breaks ordinary setup order and also breaks cloning a label that has no text. Settings made early should be kept and take effect once the text or picture arrives.

Today the TextAlignmentH and TextAlignmentV setters and the method that takes both alignments store the values in _textAlignH and _textAlignV and then call _textSprite.SetTextAlignment right away. _textSprite stays null until non-empty Text is set, and an existing comment even warns callers to set Text first. Anyone who configures alignment in the natural order gets an exception. Clone code that copies alignment onto a fresh label runs into the same thing. The fields already hold the values, so I only have to skip the sprite call when there is no sprite, using null-conditional calls. I am assuming the code that creates the sprite on first Text reads _textAlignH and _textAlignV. I should check that, because otherwise the stored alignment would be lost. I also reword the clone comment so it no longer says the setters need the sprite.

Image has the same problem. The FixedSize and IsFixedSize setters write _sprite.LocalBounds while _sprite is still null, so they need the same guard. A test should clone a textless label that has centered alignment, then set Text and see it work. It should also give an Image a FixedSize before its Picture and confirm Size stays at the fixed value.